A style resource that sets only some values, such as just a back colour, must not disturb the other appearance properties it leaves unset. An appearance that uses such a resource should keep its own background origin and font name. No test currently guards this, so a regression would go unnoticed.

The tests around this spot build an ApplicationStyleLibrary, push it into the style manager with UpdateStyleManager under a name derived from LibraryName, and then check how an Infragistics.Win.Appearance resolves against it. I want a test for the partial-resource case. I add a "Header" resource that sets only BackColor to Orange, register it under LibraryName + "Resource" so it does not collide with the other tests' libraries, and point a fresh Appearance at it through StyleLibraryName and StyleResourceName.

The test needs three checks. First, the back colour resolves to orange. I compare with ToArgb so that a named colour and an equal ARGB value count as the same. Second, ImageBackgroundOrigin equals the value on a plain new Appearance. I take that value from a new Appearance at run time instead of hard-coding an enum member, because the resource does not set it. Third, FontData.Name stays null. Together these show that properties the resource leaves unset fall through to the appearance's own values and are not replaced by some resource default.